The Surfer contour-drawing code compiles with warnings. Two catch blocks declare an exception variable that is never used, and the contour-level check reaches back into the thread arguments even though a local distance value already exists. The code should build cleanly and read consistently.

Both catch blocks, the one around creating the Surfer.Application and the one around drawing the contours, declare `Exception e` and never use it. Each one only sets `run = false` and shows a MessageBox, so the compiler flags an unused variable in each. I will drop the variable name and keep `catch (Exception)`, which still catches the same exceptions. I won't log `e` here, because the dialogs are deliberately generic and adding logging is a separate decision.

Inside the contour block the `AutoGenerate` call already uses a local `distance`, but the condition in front of it casts `args` to `threadArgs` again to read `distance`. I will test the local instead so that the condition and the call use the same value. This keeps behaviour the same only if the local is copied from `((threadArgs)args).distance` and left unchanged before the test. I still need to check where the local is assigned. Once that is confirmed, the warnings should be gone, and a contour drawn with a distance of zero or less versus one greater than zero should behave exactly as it does now.